The data worker reports failures poorly and miscounts. A zero or null source can still become a connection. A null source makes Reset throw. ExecuteScalar hides "No Query" behind "Other error". A missing command can fail without any error code. A failed schema load sets no Error. ExecuteNonQuery returns 0 rather than the affected rows. FillData counts rows the table already held. ExecuteStream does nothing, and reports nothing, when the connection does not open. A worker also cannot run twice with the same parameters. Callers need accurate error codes, correct counts and workers they can safely run again.

Both SourceConnectionSet overloads clear the source only when one already exists. If there is no current source, code 0 (none) or a null SqlConnection falls through to the else branch and wraps it in a new ELLATECConnection. Prepare then sees a source and never reports "No Source". The fix is to clear SourceConnection whenever the input is 0 or null. The three Reset overloads that take a source read coSource.splog directly. Passing null therefore throws after Reset has already wiped the worker. A null-conditional read there is enough, because SourceConnectionSet already handles the null.

Error handling is inconsistent. Prepare never sets Error back to Success, so an earlier failure leaks into the next run. When LoadSourceSchema throws, Prepare fills ErrorDetail and sets SourceType to Error but leaves Error unset. ExecuteScalar then overwrites any specific Prepare error with PrepareError, so its message degrades to "Other error". ExecuteNonQuery already keeps a specific error. I'll have Prepare start from Success and set FillSchemaError in the catch. ExecuteScalar will then use the same rule ExecuteNonQuery uses: fall back to PrepareError only while Error is still Success. In two places a null _SourceSqlCommand sets error = true but leaves Error unset, one of them in ExecuteScalar. Both should say NoQuery.

Running a worker again currently breaks. Prepare adds SqlParameters to _SourceSqlCommand every time. If the command is reused, the same SqlParameter objects are added a second time, and SqlClient probably rejects a parameter that already belongs to a collection. I considered clearing the collection first. That could drop parameters a caller placed on the command on purpose, so I'll add only the parameters the command doesn't already contain. The test case is a worker that first fails with "No Query", is then given a query and parameters, and must return 3 on two runs in a row.

The counts are wrong too. ExecuteNonQuery stores the affected rows in ResultObject but returns RecordsRead, which stays 0 on that path. I'll assign the count to both, so the return value matches ResultObject. FillData sets RecordsRead to the table's row count after the fill. That includes rows tSrc already held, so I'll subtract the count taken before the fill. For the Query log entry, _SourceQuery can be null when a stored procedure is the source, so the log should use _SourceStoredProcedure as the fallback.

In ExecuteStream, when SourceConnection does not open, the copy is skipped with no error flag, no code and no log. I'll add an else branch that sets ErrorConnection, sets ErrorDetail to "Connection not open", writes an error to the Splunk log and sets error. Returning a value other than ErrorConnection, such as NoSource, would be misleading, because a source exists but could not be reached. One gap stays as the existing comment describes it: if the copy throws, the close after it is skipped. I'll leave that untouched here.

The tests should pin down several behaviours. Workers built with eWellKnownConnections.none, with a null SqlConnection, and with a null ELLATECConnection all report "No Source". A worker with a source but no command reports "No Query" from both ExecuteDataTable and ExecuteScalar. ExecuteNonQuery deleting one row returns 1, and ResultObject is also 1. An unreachable source with a short connect timeout returns 0 from ExecuteStream, sets error, and produces the message "Connection error: Connection not open".